The model's list getters (locations, densities, deflections, loads, compliance, sensitivity) and the fixed-id assembly can return items out of index order. Their results are matched to elements and nodes by position, so a shuffled list attaches values to the wrong voxel. Every returned list or array should follow its source order exactly.

Each of these accessors builds its result with AsParallel() followed by ToList(), ToArray(), Select or SelectMany. PLINQ does not promise to keep the source order unless the query is marked ordered, so the output can be permuted. In Location(subType, IdList), the parallel loop does write each point into slot i, but the final pointList.AsParallel().ToList() can still reorder them. That makes the doc comment's claim that output keeps input order only half true. The fixed-boundary code has a comment saying ToArray preserves order. That is wrong, and FixedIdPtr ranges depend on the per-mesh blocks staying in sequence.

I could drop AsParallel entirely, since copying a list in parallel gains little. But inserting AsOrdered() right after each AsParallel() is the smallest uniform fix and keeps the existing style. I'll apply it to the grid Location methods, PhysicalDensity, Density, Deflection, Load, Compliance and Sensitivity. Compliance's null return stays as it is. I'll also correct the two comments. Other AsParallel uses elsewhere probably need the same review. A test should compare each getter's result against the source list element by element on a large grid, including duplicate ids in Location.